The load-time histogram code in the feedback telemetry has a misspelled local ("outOfRage") and a cast that looks redundant. These make the code harder to read and review. The histogram output and bucketing should stay exactly the same, just with clearer code.

When the histogram is formatted as a string, it adds up every bucket from ReportedBucketCount to the end of the array and appends that total as the last value. The accumulator is named outOfRage, which is plainly a typo for outOfRange, so I rename it. When a time is added, the bucket index is computed as (int)addedLoadTime / TimePerBucket, then capped with Math.Min at BucketCount before buckets[pos] is incremented. The cast binds to addedLoadTime, not to the quotient. So if addedLoadTime is already an int, as I believe it is, the cast does nothing. I should confirm its declared type before dropping it, because a wider type would change what pos infers to.

Neither edit should change behaviour. The summed overflow value and the index arithmetic stay the same. The comment's example of 137 ms landing in bucket 2 and 7000 ms capping to 100 still holds. This belongs to a wider cleanup: a set of reported file paths is being renamed to say it holds files rather than projects, and unused locals are being dropped from the debug assert helpers. A test can pin a value near the overflow cap and the formatted string to confirm nothing shifts.